Transformer priorities use an inconsistent mix of enum names (LOW_PRIORITY, NodePromotion, Delegate, Last, BelowNormal), so their relative order is hard to read. Also, callers of CommentUtils.CopyNodeComments cannot say how embedded comments are handled. Both should be explicit, and output must stay unchanged.

The member-access transformer reports PriorityLevel.LOW_PRIORITY. TransformMemberAccessExpr copies the node's comments with CommentUtils.CopyNodeComments(node) and attaches them to the Js.ExprMemberAccess result through AddOriginalComments. The priority enum is moving to one graded scale, and CopyNodeComments is getting a parameter for embedded-comment handling. So this file and every other transformer that uses either one has to follow, and I should grep for all of them. The relative order must survive the renaming. I map LOW_PRIORITY to Low here, and I still need to check that other mappings, such as Delegate to Medium and BelowNormal to Low, keep dispatch order the same.

For comments, I pass EmbeddedCommentsBehavior.All rather than relying on a default parameter, so each call site states its intent. I should confirm that All matches what the single-argument call did before. A test should check that member-access output still carries comments on the owner and the member, and that the transformer chosen for SqlMemberAccessExpr does not change.